When a scan or rescan is started from the window, it can freeze the program instead of finishing. This happens when the folder tree's collections belong to the UI thread, which is how the application normally runs. The parse never completes, the completion event never fires, and the window stops responding. Parse and Update should both run to completion when started on the UI thread. The folder sizes they report should match what is on disk. A test should cover this by running the real UI-thread ownership setup, not a free-threaded one.

After the scan is dispatched, the method that runs it awaits the first task and then `threadPool.WaitAll()`. It then spins on `CallsktackCount > 0` with `Thread.Sleep(10)` until every nested call has finished, and only then raises `completed`. That loop runs on whatever thread called Parse or Update. In the running program that is the UI thread.

The workers add and change children in the tree's `ThreadSafeObservableCollection`s. Those collections belong to the UI thread's synchronization context, so each change probably has to be marshalled onto that thread, and a Send blocks until the UI thread has run it. With the UI thread stuck in `Thread.Sleep` inside the counter loop, nothing gets marshalled. Workers block inside their collection changes, `CallsktackCount` never reaches zero, and the loop never exits. That is a plain deadlock, and it only shows up when a real UI context owns the collections. Tests that run with no owning context skip the marshalling and pass.

The smallest fix is to stop holding the thread while waiting. Replacing `Thread.Sleep(10)` with `await Task.Delay(10)` hands the UI thread back to its message loop between checks. Queued collection changes then run, workers finish, and the counter drains. The method is already async, so nothing about its signature changes. I considered making the workers post their changes asynchronously rather than wait. That would change the ordering guarantees the collection relies on, though, and the waiting side is where the thread is actually being held. I'll also extend the comment above `WaitAll` to say why the loop must not block the caller, so nobody puts a sleep back.

The loop still polls every 10 ms. Replacing it with a completion signal is a separate job. When the method is called off the UI thread, the await simply resumes on the pool, which behaves as before.

The test needs a real single-threaded owner. I'll write a small `SynchronizationContext` that runs a dedicated thread draining a `BlockingCollection<Action>`. Post enqueues. Send runs inline when already on that thread, and otherwise enqueues and waits, the way a window's message loop behaves. `CollectionOwner.Context` is internal, so the test sets it by reflection and restores the previous value in a `finally`, leaving other tests unaffected. A `Run` helper posts the async start onto the loop and surfaces the result or exception through a `TaskCompletionSource`.

The test builds a tree five levels deep, with four subfolders per folder, and puts a 3-byte file in every folder. It parses on the loop with a 60-second timeout, waits for `CompletedEvent`, and asserts that `FolderSize` equals the bytes on disk. It then does three rescan passes, each adding a new subfolder with a file of `pass` bytes under every existing folder. After each `Update` it checks the size again. A regression shows up as a timeout rather than a hung test run, and the size checks confirm that nothing was dropped while the UI thread was free to run the changes.